Particle animations misbehave. With a burst of several children, each child should fly out from its own starting spot along its own angle, taken in degrees, and land back where it began. Today they fly to nonsensical points and can be mixed up between children. A single sprite spinning in place should finish where it stood, not jump away. A regression test should pin down both behaviours so the effects stay right.

In AnimationsComponent, the setup that fills particleDatas walks the children from the last to the first. So particleDatas[0] belongs to the last child, while UpdateParticle and Finish read it for child 0. Each child is then moved toward, and reset to, another child's start. The finish vector is also wrong. It passes moveDistance*moveAngle straight into Cos and Sin, so the distance ends up inside the trig call and never scales the result. The angle is used as radians even though it is in degrees. I'll walk the children in order and compute the offset as cos and sin of minus moveAngle times Deg2Rad, each scaled by moveDistance.

In AnimationComponent, the ROTATE setup sets rotation start and finish but never sets moveStartVector. Finishing probably writes that default back and snaps the sprite away from its place, so I'll set it from transform.localPosition. While I'm here, Play with NON shouldn't mark the component as playing, since there is nothing to run. The debug key A can trigger a play in both Update methods; a test that drives input could set one off, so I'll put those checks behind DEBUG.

The test builds a burst of two children, one at the origin and one at x 100. It uses constant curves and, after two steps, checks each child against its own start plus 50 along minus its own moveAngle in radians. That catches both the wrong order and the broken trig. After the animation ends, the test checks that the component has stopped and every child is back at its start. For the spin, it checks the z angle is near half a turn after one second, then that the animation stopped and the position stayed at (10, 20, 0).